Three problems in the evaluation screens need fixing. For projects of type "3" and "4", the summary node shows no check counts, and the error state that depends on those counts never updates. Type "3" should show the bill-conformity error count; type "4" should show that and the calculation-error count. For DQBinZhou, a single unit project's bidder bill wrongly includes zero-priced measure items; only the zero-unit-price list should. After the bill check runs, the progress display stays open when the check assembly is missing or the check fails. Users need accurate counts and a progress display that always closes.

The summary node fills the txt* fields according to XMType. Type "1" runs all six counts. Types "2" and "5" refresh only txtJS, from PingBiao_Eval_MathErrors. Any other type falls through, so nothing is counted and no row is added. The comment notes that HasError reads these same fields, so for types "3" and "4" the error state stays at whatever it was before. I plan to add one more branch for "3" or "4". It sets txtQDFHX from PingBiao_Eval_QingDanAccordCheck and adds that row, then, for "4" only, also sets txtJS from PingBiao_Eval_MathErrors. That matches the checks these types list in their tree. I would rather count only what the tree offers than reuse the six-count path for type "1", because that would report checks these project types never run. I will also update the comment so the caveat about when HasError is current covers these types.

In the list-loading method, the DQBinZhou branch merges rows from PingBiao_TB_MeasureItem with ZongHeUnitPrice=0 whenever TableName is PingBiao_TB_QingDanItem. That same table backs more than one view, though. When tp is 2, the view is the bidder bill of one unit project, and the measure items do not belong there. The smallest correct fix is to add tp != 2 to the condition. That leaves the zero-unit-price list exactly as it is and keeps ReplaceErrorTypeCode being applied to the second view. I still need to check which tp values reach this method with that table, so I can confirm that 2 is the only one that should be excluded.

In the bill check routine, FireProcessEnd is called only on the success path, right after "完成" is reported at 100. The early return taken when Alvorio.PingBiao.QingBiao.dll is missing skips it, and so does any exception that ends up in the catch block. The finally block already closes the connection. Moving FireProcessEnd into that finally block ends the progress display on every exit path, with a single call and no duplicates. I considered adding explicit calls before the return and inside the catch, but that spreads the same cleanup across several places and is easy to miss again. The comment about the missing-assembly path needs to change to match.

One edge case is that FireProcessEnd now runs after the catch block's handling as well. Whatever that handler shows should still make sense once the progress display has closed, so I want to check the order in which the user sees them. Another is that for type "3" txtJS is left unchanged, so HasError can still reflect an earlier calculation-error count.

Tests should cover the following. A type "3" project shows one conformity row. A type "4" project shows both rows, and HasError changes when either table has rows. For DQBinZhou, the zero-price list with tp other than 2 still includes measure items with zero unit price, while tp 2 returns only bill items. Running the check with the assembly missing, or with an exception forced, still ends the progress display and closes the connection.